Editing a room in the scheduling admin dialog and pressing OK wipes the room's instrument name. The dialog has no field for it, and the room it sends back leaves that name out. Saving a room's name, colours or alert time should keep its instrument name exactly as it was, so that nobody has to set it up again.

Today the dialog fills its controls from the RoomInfo it is given: the name goes into textBox1, the alert time into numericUpDown1, and the colours into the buttons and preview. button3_Click then builds a fresh RoomInfo from the preview's text and colours and the spinner value, and hands it to eh as the sender. RoomInfo now carries an rdxName, probably with a constructor that takes it as a fifth argument. This dialog never reads it and never passes it on, so the rebuilt room loses it. I am not adding an edit field, because the dialog is not meant to change the instrument. Instead I will remember ri.rdxName in a private field when the dialog opens for an existing room and pass it back unchanged.

For a new room (the else branch), the field stays at its default of "", so the value is never null. The other places that build a RoomInfo still need a look to be sure they pass the name along too. A test should open the dialog on a room with a non-empty rdxName, press OK, and check that the RoomInfo handed to the handler keeps that name. It should also check that a new room gets an empty string.